The title label on the address list display still uses enum member names (EnumBaseLabelType.Info, enumSDKLabelUsage.lblLabel, enumWriteValueMode.immediatly) that no longer match the renamed GuiControls enumerations. Those names probably no longer compile. The designer code for this label needs to use the current names, the same way the other CommDTM display and container forms are being brought in line.

Right now lblTitle in this designer file sets LabelType to EnumBaseLabelType.Info, LabelUsage to enumSDKLabelUsage.lblLabel, and WriteValueMode to enumWriteValueMode.immediatly. The GuiControls enums have been reduced to a consistent set of names. Other forms now use Label and Text for the label settings, and AutoWrite, EnterKeyTrigger or UseContainerSetting for write modes. The old members here are probably gone, so the form will not build until it follows. lblTitle is a static title bound to "LabelAddressListTitle", so Label and Text are the natural fit, as for the other titles and captions being updated.

The write mode needs more thought. A sibling display's lblTitle moves to UseContainerSetting. Here, though, "immediatly" is closest in meaning to AutoWrite, the value that replaces "Instant" elsewhere and that the container now uses as DefaultWriteValueMode. I keep the immediate-write behaviour explicitly with AutoWrite instead of deferring to the container. Everything else on the label stays as it is. A build plus opening the form in the designer should confirm that the label still renders and keeps its properties. It is also worth searching the project for any remaining old enum member names.